The shared reporting enumerations now use new member names: report parameters, indexed entities and attributes, and invoiced-activity view types. This report builder still uses the old ones, so it no longer lines up with them. The report should again offer its date-range and matter choices. It should filter invoiced activity by the chosen dates, group the rows by employee, and page through the results as it did before, like the other builders now being moved over.

Right now GetAvailableParams ORs in ReportBuilderParams.Dates and ReportBuilderParams.Matter. FetchData builds its date filter through BTCriteria.AddDateRangeCriteria with IndexedDataEntity.Invoice and IndexedActivityAttributes.OccurredOn. It then calls BTInvoicedActivity.GetInvoicedActivityReportList with InvoicedActivityViewType.ByEmployee. That call happens twice: once for the first page, and again inside the loop that advances offset by rowLimit (4995) until an empty page comes back. The other builders are being moved to DateRange, MatterChoice and EmployeeChoice, and to entity names like SubLedgerTransaction and Activity. This one has to follow. I could add aliases that map the old names onto the new ones, but every sibling builder is being rewritten to the new names directly, and keeping two spellings would only spread the confusion.

So the parameters become DateRange and MatterChoice, and both list calls use InvoicedActivityViewType.Employee. It is easy to update the first call and forget the one inside the paging loop. The date filter moves to IndexedDataEntity.SubLedgerTransaction with IndexedActivityAttributes.StartTime. Whether that pair resolves to the same date column as before probably deserves a look in the criteria mapping. The matter handling stays as it is: with no matters selected, all matters are included. A test should check that the available parameters include DateRange and MatterChoice, and that a date range actually narrows the rows. It should also check that a result set larger than one page is fully collected across offsets.